The nested helper class inside WorldScene that holds shared handler and callback methods has an unreadable name, `ajd`, and its singleton instance is called `isk`. Every packet handler registration and UI callback that points at it is hard to read and review. Rename both to descriptive names everywhere they are used, with no change in behaviour.

WorldScene is spread across many partial files. A private sealed partial nested class, `ajd`, holds static cached delegate fields such as `jaw`, `jax`, `jay` and `itc`, a public constructor, and a static readonly singleton `isk`. Handlers and callbacks are wired through it, for example `_handlers[0x00E1]`, `ChatRooms.Join`/`Kick`/`GiveOwner`, `Guild.RequestInfo`, the pet and homunculus handlers, the test scripts, and the guild-menu `J` method that sets `Guild.IsMaster` from bit 0x80. The name says nothing about the class's role, so anyone reading a registration like `ajd.isk.A` cannot tell where it leads. I'll rename the class to `Lambdas`, since it collects lambda-like handlers and cached delegates, and rename the instance to `Instancia`, which matches the Portuguese naming used elsewhere.

This is a pure rename, so every partial declaration of the class has to change together. That includes the one here with `J`, the `[Serializable]` declaration with the fields and constructor, and every qualified use such as `WorldScene.ajd.jaw`. If any partial declaration is missed, the compiler will treat it as a separate class. Method names like `A`, `B` and `b` stay as they are for now. The check is that the project compiles and that handler registration behaves exactly as before.